The scene the headless tests build is missing pieces that the game code relies on, so the new stealth, campaign and objective tests can't run cleanly. The damage-direction indicator has no images for its four sides. Weapon categories have no new-content marker. The tutorial's cover can be jumped over. Campaign and tutorial level setup assigns values the level code should own. The wanted outcome is a built scene where these scenarios (being shot from a side, completing or failing a level, starting the campaign) play through with the right UI and no logged errors.

This static builder assembles the whole scene in code: managers, HUD, weapon dealer, rooms, campaign and tutorial. Several parts of it are thin in ways that matter once tests drive real gameplay. The new tests check `damageForward.isActive` and expect exactly one of the four sides lit for a given shot direction. Today the builder only adds a bare `DamageDirectionHandler` under the HUD. Nothing populates the `image` of each `DamageDirection`, so showing a side would probably touch a null image and log an error, and the tests assert `Host.Errors` is zero.

For the damage indicator I keep it local. I add the handler, loop over its four sides, give each one an `Image` child, and start that image inactive so nothing shows until a hit arrives. Only then do I assign it to `ui.damageDirectionHandler`. Making the images inactive matters: the side test compares all four flags against a single expected side, so none may start visible. Building one shared image or a single prefab wouldn't fit, because each side has to toggle on its own.

Weapon categories get the same kind of fix. Each `WeaponCategory` needs a `NewContentImage`, which the dealer probably toggles when it marks unseen weapons. I create one object per category, named after it, under `dealer.IntroScreen` so it lives with the screen that shows categories. Without it the dealer would probably hit a null when refreshing.

The tutorial cover currently keeps whatever `Jumpable` defaults to. The tutorial is meant to teach taking cover, not vaulting, so I set `tutorial.cover.Jumpable = false` right after finding it. For campaign levels I stop writing `Index` and `Name` in the loop, and stop giving the tutorial level a `Name`. I need to confirm that `GenerateCampaign` or the level class now derives these, or that they no longer exist. Otherwise the builder and the level code would disagree about level identity, and the campaign test's expectation of "event Play Campaign / Room " plus the index depends on that. `BaseXP` and `VideoReward` stay as they are.

The last argument to `Room` is currently `r == RoomCount - 1`, which ties that room property to whatever the final room is. I'm pinning it to room 13 instead. I'll double-check that 13 falls below `RoomCount`; if it doesn't, no room gets the flag and nothing fails loudly. I'll also check that this room's type and condition, from `types[r % 3]` and `conditions[r / 3 % 3]`, still give the tests a usable level, since they select levels by condition and objective shape. On the account side, the non-test path only needs `PackageName`. I drop the placeholder ad, analytics and push identifiers and collapse the setup to one line. I still need to confirm the account component starts without them and doesn't log errors when they're empty.

The tests should cover a few things. A shot from each of the four offsets lights only the matching side. Being seen and then leaving cover alerts the room, fills the damage indicator and ends on the defeat screen. Campaign start places the player at the spawn with the radar and objectives filled in. Completing an item-then-exit level awards reward and XP and saves the unlock. Every scenario should also finish with zero host errors.